When the double archer damage gift is active, the zombie archer's double arrows hit for only normal damage. The gift is supposed to triple arrow damage, so the bonus players expect is silently lost. The fired projectile should carry the tripled damage.

In SwZombieArcherFsm, the branch for SwLevelSceneFsm.onlyInstance.doubleArcherDamageActive builds infoToPass, a FriendlyProjectileData, from arrowDamage. Only after that does it multiply arrowDamage by 3. FriendlyProjectileData takes the damage as a value when it is constructed, so the projectile keeps the unmultiplied number. The existing comment even says so. The tripling only changes the local variable, and within this branch nothing reads that variable after the data is built. The simplest fix is to multiply first and build the data second. I also want the comment to say the multiplication must come before construction, so nobody reorders it back. The other branches still need a look to check they don't have the same ordering problem. Because arrowDamage is modified in place, I should also check whether it is a field that could carry the tripled value into later shots; if so, it should be scaled only for this shot.

A test should turn on the gift, let an archer fire a double arrow at an enemy, and assert that the enemy loses three times the base arrow damage. It should also confirm that shots without the gift still deal the base amount.